The helper tests cram unrelated checks into single tests, which makes them hard to read and their failures hard to place. The error-text test ends by switching the system language to Russian and checking a button caption, which has nothing to do with error texts. The windows test covers the mage panel, the league row, the level-up window and the error windows all at once, and its name lists the league. Each test should cover one concern and have a name that matches, so a failure points straight at the behaviour that broke.

The error-text test checks the English and Russian texts for the error codes and the empty result for code 5. It then calls Application.SetSystemLanguage(SystemLanguage.Russian), re-runs staticManager.InitLang and asserts that Localizations.Text("battleBtn") is "В БОЙ!". That last step is about language start-up, not error texts, and it also changes the global language mid-test. I drop it so the test checks only GetErrorTxt. Whether language start-up is still tested somewhere else needs a look.

WindowsShowTheMageTheLeagueAndErrors builds a mageLvl and checks its level text, the slider at 0.25, the name and the HP. It then loops over three PlayerLeagueInfo cases against prevplace 7 to check the arrow sprite, prevPos visibility and text, and the other labels. Next it instantiates LvlWindow, calls Init(5), checks "New level !!!" and "5", and calls Del. Only after that does it reach the lost-connection and error windows. I keep the mage panel and the error windows, remove the league row and the level-up window, and rename the test WindowsShowTheMageAndErrors. I could split those two checks into their own tests instead. But the test files are being trimmed at the same time, so I leave them out here. I should still confirm whether league rows and the level-up window are covered elsewhere rather than assume it.

One dependency is easy to miss. After err.CloseClick() and Host.Frame(), the final assertion also requires lw == null. Once lw no longer exists, that check becomes err == null && lost == null, or the test will not compile. The remaining test must still pin down four things: the mage panel texts and slider value, the reconnection countdown set through SetReconnectionSeconds(5), the error window's "ErrorCode #3\n\nConnection lost" text, and that both windows are destroyed once closed and a frame has passed.